Positioning a scrollable cursor to its first or last row moves the wrong cursor. The MOVE command targets the related statement's cursor rather than this statement's own cursor, so fetches that follow start from the wrong place. The statement's own cursor should be the one repositioned.

Right now the code sets aux_cmd.CommandText to "sp_cursorfetch". It then immediately overwrites that with "MOVE FIRST" or "MOVE LAST", chosen by the sign of offset: zero or positive gives first, negative gives last. The cursor name is taken from relatedStatement.cursorNameAtServer. The caller then fetches relative to the row reached, and it fetches on this statement's cursor. So the reposition and the fetch land on different cursors. If relatedStatement is a different object, the fetch starts from wherever the cursor happened to be. If relatedStatement is null, the code probably throws.

The fix is to use this instance's own cursorNameAtServer in both branches and to update the comment so it says so. I'm leaving the sign-only handling of offset and the dead "sp_cursorfetch" assignment alone. Whether relatedStatement is still needed anywhere else in this method needs a look. A test should create two statements whose cursors are at different positions and check that fetching after a positive offset, and after a negative one, returns the first and last rows of the statement's own result set.